Code values such as item code, location, batch number and UOM get compared in different ways across the code. Some of those comparisons disagree with the database and DataTable, which ignore case and treat null like an empty string. I want one shared comparison that matches that behaviour. I would also like quote-escaping and similar helpers to be callable fluently on the value itself.

StringHelper is a plain public class that holds only static methods. ToSingleQuoteString takes a string, throws ArgumentNullException on null, and doubles single quotes. Nothing here gives callers a standard way to compare codes the way the database or a DataTable does. I'll add a static comparison that folds null to "" and uses OrdinalIgnoreCase. I'm choosing ordinal rather than culture-aware comparison so the result doesn't depend on the machine's culture. It returns the usual negative, zero or positive value. Making ToSingleQuoteString an extension method means the class must become static. I need to check that nothing creates a StringHelper instance. The method still throws on null, including when it is called in extension form on a null variable.

GridViewUtils and XtraBarsUtils get the same treatment. GridViewUtils loses its internal constructor, which a static class can't have. Its GetGridHitInfo becomes an extension on GridView, and XtraBarsUtils' ToBarItemVisibility becomes an extension on bool. In the TelroNex stock item code, I'll fully qualify Data.DataError as CYDETOR.Data.DataError. That is probably there to keep the name resolving to the intended type, and it still needs a look. Tests should pin down that "abc" and "ABC" compare equal, that null equals "", that null sorts before "a", and that "it's" becomes "it''s" when called as an extension.